Merging a Filpac merge file, either a table or a CSV, should read each column by its name, because column order differs between files. Today a file that lacks one of the merge fields should still import, with that field read as empty rather than failing or reading the wrong column.

AddChange takes the current record of the import table and builds aRow from its fields in column order, as trimmed text. It then hands that row to AddChCSV as if it were a CSV line. The A_ positions used to read that row are about to be set from the field names, through a name lookup that runs before MergeImport. Any merge field the file doesn't have gets the position one past the last column. The CSV path gets the matching treatment: MergeImport is called with ALen(aHeader) + 1, so the expected width already allows for that extra slot. The table row, though, has exactly FCount entries. So the position of a missing column would index past the end of aRow.

The simplest fix is to append one empty string to aRow after the field loop, so that the extra slot exists and reads as "". I'd rather do that than special-case missing positions inside AddChCSV, because that keeps the table path and the CSV path consistent. A test should load a table that lacks, say, MNAME or GEO3 and check that the import succeeds with those values blank. It should also reorder the columns and check that each one is read by its name.